When a song is removed from the library, music lists that are already open keep showing it until something else makes them refresh. Users see songs that are gone and can still try to act on them. Open lists should update on their own as soon as a song is removed.

AbstractMusicListViewItemsSource registers _loadTaskChanged on the manager's LoadTaskStarted and LoadTaskFinished events, and its cleanup method unregisters both. Nothing tells it when a song leaves the library. The manager's RemovePlayableObject is getting a PlayableObjectRemoved event, which it raises after the song is dropped from the library and playlists and its saved files are deleted. I will follow the existing pattern. I keep a readonly EventHandler field, _playableObjectRemoved, built from a lambda that passes RaiseItemsChanged to beginInvokeByUIThread. The event can fire on a non-UI thread, so the refresh has to be marshalled.

I hold the delegate in a field, as _loadTaskChanged is held, so the same instance can be removed in cleanup. An inline lambda could not be unsubscribed. If it stayed attached, the manager singleton would keep disposed sources alive and keep calling into them. A test should check that a source raises its items-changed notification after a song is removed, and does not raise it once cleaned up.